When a download such as DownloadExternalFile follows a redirect chain across hosts, a relative Location header is joined to the host of the original request, not to the host that sent the redirect. It also assumes the value starts with a slash. Relative redirects should resolve against the hop that issued them, so downloads through moved or mirrored portals work.

Both redirect loops handle a relative Location the same way. They take request.RequestUri.GetLeftPart(UriPartial.Authority) and concatenate the raw header onto it. That breaks in two ways. After a first redirect to another host, a second, relative redirect is sent back to the first host. And a Location like "sharing/item.pkinfo" with no leading slash is glued straight onto the port, which produces a wrong URL. The fix is to resolve with new Uri(response.ResponseUri, location). That follows normal relative-reference rules against the URI of the current hop. I apply it in both loops so they stay consistent.

The test needs TestPortal to send real redirects. I'll let an answer of the form "302 <location>" set the status code and RedirectLocation. The test chains two portals. The first sends an absolute redirect to the second's "moved" path, and the second answers with a relative "sharing/item.pkinfo". It asserts the file contains "{}", that there is no error, and that the second portal saw exactly "/moved" then "/sharing/item.pkinfo".